In the payment review block, when finance enters the date the GST answer takes effect from, the review state's EffectiveFrom is not updated. The typed date should be stored so the answer carries the effective date finance chose.

The date field is rendered as a DsDateField<string>, but its ValueChanged parameter is currently given an EventCallback<ChangeEventArgs>. That handler reads e.Value and tries to parse it. The component's ValueChanged is probably typed on the field's value type, which is string, so the callback doesn't match what the component raises. As a result, the parse never runs with the typed text and EffectiveFrom stays unset. The fix is to build the callback with EventCallback.Factory.Create<string> and parse the string directly, which matches the component's generic type. Changing the field to take ChangeEventArgs would mean reworking a shared component rather than fixing one caller.

The existing behaviour of keeping the previous EffectiveFrom when DateTime.TryParse fails stays as it is. A null string just fails to parse. The handler still does not raise Changed, and that is left untouched here.

A bUnit test should render PaymentReviewBlock for a panel awaiting finance with canFinance set. It should find the DsDateField<string>, invoke ValueChanged with "2026-03-02", and assert that state.EffectiveFrom equals 2 March 2026.